The loop-task scheme only works with work that produces a value: the factory must return a task with a result, and the follow-up handler must take that result. Much of the work we want to run in a loop returns a plain Task and has nothing to hand on. Today callers have to wrap it in a dummy result and then ignore that result in the handler. A non-generic LoopTaskEntry is needed that takes a factory returning a plain Task and a follow-up that needs only the cancellation token. The existing result-carrying LoopTaskEntry<TResult> must keep working unchanged.

Right now this file holds LoopTaskEntry<TResult>. Its factory returns Task<TResult>, and Then stores a Func<TResult, CancellationToken, Task>. Create invokes the factory at once, so the first run is already in flight when the job comes back, and it captures whatever handler is set at that moment. The nested LoopTaskJob awaits the typed task, passes the result to the handler if there is one, and then starts the next run. A fault or cancellation rethrows from the await, which skips the handler and ends the loop.

What is missing is a form of this for work that produces no value. Every caller with a plain Task has to fake a result type just to fit Func<CancellationToken, Task<TResult>>. C# lets a generic and a non-generic type share a name, so the cleanest outcome is a LoopTaskEntry with no type parameter sitting beside LoopTaskEntry<TResult>. I'll move the generic class, with its comments and behaviour intact, into its own new file. This file then becomes the non-generic version. The project file probably needs a look in case it lists source files explicitly.

The code suggests a shortcut: have the non-generic entry wrap the factory into a Task<object> and reuse the generic class. I'd rather not. It adds an async wrapper and an allocation on every iteration, and it adds a result and a handler shape that mean nothing here. The class is small, so a direct copy with the result removed is easier to read and keeps fault and cancellation propagation exactly the same. In the copy, the factory and handler both become Func<CancellationToken, Task>. The job no longer needs a typed field, so Task becomes a get-only auto-property set in the constructor. OnCompletedAsync then simply awaits Task and calls the handler with the token. The doc comments change from "receives the result" to "runs after completion".

The semantics to preserve are the same as the generic version's. The factory runs inside Create, not when the job is first awaited. The handler is captured per job, so calling Then after Create does not reach a job that already exists. A second Then replaces the first, and null disables the follow-up. The next run starts only after the handler's task completes, so runs and handlers never overlap within one loop. If Task faults or is cancelled, the exception surfaces from OnCompletedAsync, the handler is skipped and no next job is returned. I'll reword the comments to say this more briefly, without changing what they claim.

Edge cases are mostly inherited. A null handler means straight back-to-back runs. A factory that throws synchronously throws out of Create, or faults the task returned by OnCompletedAsync, rather than producing a faulted job Task, just as before. The cancellation token given to OnCompletedAsync is passed to the handler and the next factory call, not the one from Create.

Tests should check, for both the generic and non-generic entries, that:
- the factory is invoked during Create;
- the handler runs only after the task completes and before the next factory call;
- Then after Create does not change that job's handler;
- a null handler still loops;
- a faulted or cancelled task makes OnCompletedAsync throw without calling the handler.

For the generic entry, a test should also confirm the handler still receives the actual result.